The Repeat To File command in the main window has no test. It asks the prompt questions, expands the library entry, and writes the result to a file the user picks in a save dialog. It is also expected to leave the user's clipboard as it found it. Nothing today checks either of these, so a regression could pass unnoticed: the file could hold the wrong text, or the command could overwrite whatever the user had copied. I want a test that runs the command from start to finish and checks both results.

The existing Repeat test drives the plain Repeat menu item. It sets up a folder, settings and a library file, selects the file, answers the F_Prompt through WhenShown, and then checks the clipboard text and the history. Repeat To File adds a step that this pattern cannot handle: after the prompt closes, a save dialog titled "Repeat To File" opens. The common file dialog is not one of our forms, so I cannot reach typed fields on it the way I reach txtResponse and tspOKButton on F_Prompt.

The tests run under Mono, where the open and save dialogs are ordinary managed forms. I will write a small shared helper. It waits for a form whose Text equals the given title, collects all the controls on that form recursively, puts the path into the first ComboBox whose style is DropDown (the file name box), and clicks the button whose text, with the "&" removed, is "Save" or "Open". Matching on the title and on the button captions is fragile, but the other choices are worse. Sending keystrokes depends on focus and timing. Mocking the dialog would mean changing production code only for the test. The helper relies on a WhenShown overload that takes a predicate over the form. I still need to check that this overload exists next to the generic WhenShown(Of T); if it does not, I add it.

Order matters. The dialog only appears after OK is pressed on the prompt, so I arm the dialog watcher inside the prompt handler, right after PerformClick. The test puts "before" on the clipboard first. It then asserts that out.txt contains "Note for Bob|End|" after Lines normalises the line endings, and that the clipboard still reads "before". That second check is the part most likely to break if the command uses the clipboard as a scratch buffer.